Assigning a new value to a column property on the DZ_YQSBBA entity (id, adder, addtime, moder, modtime, delstatus, datastatus, ckxse_my, sqyy_sbly and the rest) stores the value and raises the change events, but the entity's own state never becomes modified. Code that decides what to save by looking at that state treats an edited record as untouched, so edits can be silently skipped on save. Every column setter should leave the entity marked as modified once it has stored a new value. The same should hold across the other generated entities.

Each column setter on this entity follows the same sequence. It calls OnColumnChanging and the per-column Changing hook, writes the value into the cast DZ_YQSBBAEntityData held in Data, then calls OnColumnChanged and the per-column Changed hook. Nothing in that sequence touches the entity's state. The column events fire and the data object holds the new value, but the entity still reports whatever state it had before. Any persistence or change-tracking code that relies on that state will pass over an edited entity as if it were unchanged.

The fix is to mark the entity modified at the single place where the value actually lands. I will call SetModifiedState immediately after each store into Data, on the same line as the assignment, in every column setter. I am not putting it inside OnColumnChanged, because those hooks can be overridden and a subclass that skips the base call would lose the marking. I am also not inferring dirtiness at save time by diffing against an original snapshot. The setter already knows the write happened, so recording it there is cheaper and more direct. Keeping it on the assignment line also keeps the edit identical across the many generated setters. The other entity classes are getting the same treatment.

Placement matters because of how the hooks can throw. The existing comment on the id setter says that a hook throwing before the write stops the setter with Data unchanged. A hook throwing after the write leaves the new value stored. Marking right after the store keeps state and data consistent in both cases. A throwing Changing hook leaves neither the value nor the state altered. A throwing Changed hook leaves both the new value and the modified state in place. It also means OnColumnChanged handlers already see the entity as modified when they run.

One thing I still need to check is what SetModifiedState does for an entity that is newly added or deleted. It should not demote an Added entity to Modified, or an inserted row would turn into an update. I also need to look at AcceptChanges on this entity. Once setters start flipping the state, accepting changes has to reliably bring it back to unchanged. In one of the other entities, AcceptChanges needs to also call the base implementation so the state resets properly. This entity's AcceptChanges probably deserves the same look.

A test should set one column on an entity that starts out unchanged and assert that it is then marked modified. It should do this for more than one column type: a string, an Int64, a DateTime and a Decimal. It should also check the following:
- a handler on OnColumnChanged observes the modified state;
- a Changing hook that throws leaves both the value and the state untouched;
- a new entity stays in its added state after a property is set;
- AcceptChanges returns the entity to unchanged.